When a POS sale is paid, the fiscal receipt sent to the cash register (ККТ) has the order number, currency, total and payments, but no line items. The receipt should list each sold item with its name, quantity, price and sum, as the refund receipt already does. Without those lines the fiscal document says nothing about what was sold.

Today the payment sheet is opened with a PayingState that holds the order, currency, cash discount and offline flag. CheckoutHost builds the fiscal receipt JSON from that state, so beside orderNumber, currency, total and payments it has no sold lines to write. The sold lines only exist in the taking UI, and TicketRows turns them into display strings that are useless to a register. I'll add a TicketItems builder beside TicketRows. It uses the same filter, so cancelled and rejected lines are skipped, and gives each line name, qty, price (ItemPrice) and sum (LineTotal). The result goes into PayingState as an optional JsonArray, and Open forwards it. Because the parameter is optional, other callers of Open keep working, and they write a null items field. CheckoutHost deep-clones the array into the receipt.

The existing pay test should pin this down: for a single espresso, the receipt must hold exactly one item, with name "Эспрессо", qty 1, price 150 and sum 150, alongside a total of 150.